Every test class that builds a scene keeps its own copy of the same helpers. The frame-running wait loop exists twice and behaves differently: one copy gives up after 20 seconds and asserts, the other runs up to 60 seconds and never fails. Resetting the init data's loaded flag is repeated reflection code in several tests. The login flow test inherits some helpers from its base class and reaches others directly. All tests should share one set of scene-building helpers, so a fix to a helper lands everywhere and a timed-out wait always fails the test.

Today `LoginFlowTests` relies on `AccountScene` for `Audio()`, `Child<T>()` and `RunUntil()`. `RunUntil` runs `PlayerLoop.RunFrame()` with a 5 ms sleep until a condition holds or 20 seconds pass, then asserts the condition. `StartTests` has its own private `RunUntil` that calls `PlayerLoop.Run(1)` for up to 60 seconds and never asserts, so a startup that hangs only fails at whatever assertion comes next. Both `LoginFlowTests.Dispose` and the `StartTests` constructor clear `InitDataManager`'s private static `dataLoaded` field through reflection. `AccountScene` also builds the updater and the state machine inline, even though `GuiScene` already builds the state machine with each state on its own child object.

`GuiScene` is already the shared static helper for the GUI tests, so I'm moving the common pieces there rather than growing `AccountScene`. Not every test derives from `AccountScene`; `StartTests` doesn't. `GuiScene` gains `Audio()`, an updater builder, `ForgetInitData()` to hide the reflection, and a `RunUntil` that takes an optional timeout in seconds. The startup tests pass 60 to keep their longer budget. The login flow keeps the default, which should probably match the old 20 seconds. The shared loop has to assert at the end, which tightens `StartTests`: a timeout now fails at the wait itself. It should also keep the short sleep, since service callbacks arrive on a 0.1 s tick in real time. I'll check that `PlayerLoop.RunFrame` suits the startup path as well as `Run(1)` did.

In `LoginFlowTests` every `Audio`, `Child` and `RunUntil` call is qualified with `GuiScene.`, and the `System.Reflection` import goes. `AccountScene` drops its `RunUntil` along with its updater and state-machine building, and those calls are replaced with `GuiScene.Updater()` and `GuiScene.States(...)`. `AccountScene` currently swaps `InitDataManager.InitDataJsonFileName` to a test copy and restores it in `Dispose`. If the swap moves or changes, I need to confirm the login flow still loads the right `initData.json`. Any other subclass of `AccountScene` that still calls the inherited `Audio`, `Child` or `RunUntil` will need the same edit.

A test should show that the login flow still goes from the loading menu through to `GameStateType.Tutorial`, with the tutorial visible and the player logged in. It should also confirm that `ForgetInitData` really resets the flag, so a later test loads fresh init data. The startup tests should still reach `Initializing` and `RoomLobby` within their 60-second budget.